Tests that start several apps in one process leak earlier apps into later ones. An earlier app's shell still reacts to messages and can switch the channel under the next test. Right now each Belralio test has to remember to clear messaging subscribers, and that clearing depends on a private MessagingCenter member. Starting an app should behave like a fresh process on its own, so no test needs that ritual.

Right now the Belralio tests call forgetEarlierApps at the start of belralio(), B1 and B2. That helper uses reflection to invoke the non-public static ClearSubscribers on Xamarin.Forms.MessagingCenter. It treats the symptom, not the cause. Earlier apps stay alive because the live-push services keep references to their app and pages, and those services are cached statically in SignalServices. As long as that cache holds them, they are still reachable. Wiping every MessagingCenter subscriber is a blunt fix, and it only protects tests that remember to call it. Other test classes probably need the same protection.

I would rather put this in the shared Start in the base test class, since every test already goes through it. There I clear the ServicesCache dictionary on SignalServices, then run GC.Collect, wait for finalizers, and collect again. With nothing holding the old app, its subscriptions can go once it is collected, which is presumably through MessagingCenter's weak references; I still need to confirm that. The second collect picks up objects released by finalizers. After that, forgetEarlierApps and its three call sites can go. A test should start Mobility and then Belralio in the same process and check that the earlier shell no longer switches the channel.